When finalizing the loan contract signature, a backend exception with any code other than "50X" is silently swallowed. Nothing is logged and the user sees nothing, so the flow just stalls. These failures should be shown to the user and recorded, the same way other errors are.

In OnFinalizarFirmarOk, the catch for JaltatixBackendException only acts when ex.Code is "50X". In that case it calls RegistrarContratacionError with DataLayerBuilder.GetErrorType(ex) and the message, then navigates to ContratarPrestamoFirmaTimeoutViewModel. For any other code the exception is caught and dropped. That matches the doc comment, which says such errors are swallowed with no navigation. As a result, the user gets no feedback and analytics never record the failure. The generic catch (Exception e) further down never sees these, because the more specific catch already took them.

I'll add an else branch. It awaits HandleTalvotixError(ex) to surface the error through the existing handler the view model already uses, and then records it with RegistrarContratacionError, matching the 50X path. I'm keeping these errors in the specific catch rather than rethrowing to the generic catch, so the error type from GetErrorType still comes from the backend exception. The doc comment and the inline comment need to be updated to say non-50X errors are now handled and recorded. A test should check that a non-50X code calls the handler and records the error without navigating to the timeout screen, and that 50X still navigates to the timeout screen.